Under a culture that uses a comma as its decimal separator, such as German, the values read from fuelbed files come out wrong. FormatNumber splits text on '.', but it then parses and prints the rebuilt number with the current culture. Separately, FToC parses its input even when no conversion is wanted, so text it cannot parse throws in that case. Values should keep their '.' decimal point whatever the culture, and an unconverted value should come back unchanged.

FormatNumber splits on '.' and joins the two parts back with a '.' through string.Format. It then calls double.Parse and Math.Round(...).ToString() with no culture, so both use the current culture. Under de-DE the '.' is read as a group separator, so a value like "1.5" parses to something else entirely. Any result that does survive is printed with a comma. The doc comment already says only '.' is the separator, so the fix is to pass CultureInfo.InvariantCulture to both the Parse and the ToString in both rounding branches: the small-value branch with sigDigits and the default round-to-2 branch. I also want the comment to say the output keeps '.'. I don't want to switch to the current culture's separator, because the file data is written with '.'.

In FToC, the float.Parse runs before the isMetric check, yet the ternary at the end hands back convertMe untouched when isMetric is false. Returning early when !isMetric makes that path never parse, and that is what the existing comment complains about. The metric path still parses with CurrentCulture. That probably needs a look later, but I'm leaving it alone here.

A test should set the thread culture to de-DE and restore it in a finally block. It should read a shipped fuelbed and check that a unit value such as moss depth comes back from FBUtils.GetVal(..., false) as "1.5". Whether GetVal goes through FormatNumber or FToC still needs confirming.